A config-loading test in PluginTests switches the thread culture to German and never switches it back. Later tests on the same thread then run under de-DE, which can make number parsing and formatting behave unexpectedly. The test should leave the thread culture as it found it.

Right now the test rewrites the config file, sets Thread.CurrentThread.CurrentCulture to a new de-DE CultureInfo, and calls Load(), so the config is parsed under a comma-decimal culture. It never puts the culture back. Test runners often reuse threads, so whatever runs next probably inherits de-DE. Any later parse or format of a value like 0.4 could then come out wrong, and that would fail tests depending on run order.

I want to keep the German culture in force only while Load() runs. So I capture the current culture before the switch and restore it right after Load(), before the assertions. The assertions read typed config values, not culture-dependent strings, so they don't need de-DE. A try/finally would also restore the culture if Load() throws, but a simple save-and-restore around the call covers the normal path. The test itself should still check that BaseDifficultyIncreaseFactor reads 0.5 correctly under German culture.